The setup panel that builds the Mod Format and Guard Interval keys picks its per-standard options through local flags named evm, n20, n40, n1x, gulUsesStandardName and useDynamicInformation. Those names say nothing about which keys they actually switch on or off, so anyone adjusting a standard's options has to trace each argument into the panel constructors to find out. I want the flags and their comments to name the options they control, such as the From SIG Syms keys, 256QAM, 1024QAM and the 1/16 and Auto guard intervals. Every standard must keep exactly the options it has today.

InitializePanel sets seven booleans and then hands six of them by position to ModFormatPanelInfo and GuardIntervalPanelInfo through SoftPanelActivationInfo argument arrays. The branches cover the legacy OFDM standards, the two 802.11n duplicate standards, the five 802.11ax bandwidths, the three 802.11af widths, and a final else branch. The values are sensible, but the names are not. "evm" goes into the Mod Format slot that, as I read the panel, enables the From SIG Syms keys. "gulUsesStandardName" goes into the 256QAM slot, and "useDynamicInformation" into the 1024QAM slot. On the guard interval side, "n20", "n40" and "n1x" are the From SIG Syms, 1/16 and Auto flags. The comments repeat the misleading names, so they do not help either. I still need to check each meaning against the two constructors before I commit to it.

The real problem is that the names carry no information, and some of them suggest a meaning that is wrong. That makes a wrong edit likely. For example, "802.11af turns off dynamic information" actually means 802.11af loses 1024QAM. The same is true of the Factory-instrument rule: when neither the 80 MHz nor the 160 MHz bandwidth license is present on the ac/af/ah suffixes, that rule clears the 1024QAM flag. Renaming the flags to modFormatHTSEnable, qam256Enable, qam1024Enable, guardIntervalHTSEnable, guardInterval1_16Enable and guardIntervalAutoEnable makes each branch explain itself. I will rewrite the branch comments in the same terms.

I could instead replace the booleans with a per-standard table or a small options struct. But the panel constructors take plain positional object arrays, so that would push changes into ModFormatPanelInfo and GuardIntervalPanelInfo. It would also raise the risk of breaking the argument order. A pure rename keeps every value, every condition and the argument order exactly as they are, and leaves the license condition untouched. This is the same kind of naming cleanup that is also being done to nearby panels.

The edge cases are mostly about keeping behaviour identical. qam256Enable has no initializer, just like gulUsesStandardName today, so every branch must still assign it. The legacy and 802.11n branches set it to false, and the ax, af and else branches set it to true, so it stays definitely assigned. In the legacy branch, the chained assignment must still touch the same three variables, so the comment about "all three" stays accurate. The HE branch also keeps setting enableLtfSize, which I am not renaming.

Apart from the locals, the two explanatory comments above the BranchContext assignments need rewriting, because they describe the argument order in the old names. The array contents must stay in the same positions. For Mod Format that is the help id, the From SIG Syms flag, the 256QAM flag, the enum parameter and then the 1024QAM flag. For Guard Interval it is the help id pair, the From SIG Syms flag, the enum, the other-GI parameter, then the 1/16 and Auto flags. Nothing else in the method should change.

A test should check, for each radio standard, the argument arrays placed into both BranchContexts. It should cover a legacy standard, an 802.11n duplicate, an ax bandwidth, an af width and ac or ah. For each, the boolean values in each position should match what the code produces today. The Factory case with neither bandwidth license, for an ac, af or ah suffix, should still yield false in the 1024QAM position. That check guards against two swapped arguments, which a rename like this could introduce without the compiler noticing.